The command-driven player stops with an exception when a command is mistyped, lacks an argument, names an object that isn't there, or has a number that won't parse. It should report the bad command and keep going. Also, right after startup the home screen isn't open yet. Scripts and testers should find home already open once startup is done.

Today `Start` registers "Main", starts it and runs one `Engine.Frame()`. Home probably opens only on the frame after that, for example because something set up in the first frame acts one frame later. So callers see a half-started scene. I'll run a second frame in `Start` and update the summary to match. A fixed count keeps it predictable, where a loop that waits for home would tie the player to one particular scene. The line handler splits the line and switches on `a[0]`. Only an unknown verb is handled, and it prints "Unknown command: " and the line. A missing argument (`IndexOutOfRangeException`), a lookup that returns null (`NullReferenceException`), or bad number text (`FormatException`) escapes and ends the session.

I'll move the switch into its own `Command(string[])` method. The caller will catch those types plus `ArgumentException` and print "Bad command: " and the line. The unknown verb then throws `ArgumentException`, so every bad input gives one message. I filter on these types instead of catching everything, so real engine failures still surface. `Engine.Frame()` stays outside the try, so time still advances after a rejected command, as it already did for unknown ones. Blank lines still return early without a frame. Tests should check that home is active after `Start`. They should also check that a short `click`, an unknown verb, and a name that doesn't exist each print "Bad command: …" without throwing and still advance one frame.